Several trait classes subscribe a handler named OnClientProcessed to LivingEntityManager.OnServerDamageTaken. The name suggests client-side processing, but the handler reacts to server damage events. That misleads anyone reading or changing the crit and attacker checks. The handlers should be named for the event they actually handle.

In this trait, OnRpcApply subscribes OnClientProcessed to the static LivingEntityManager.OnServerDamageTaken event, and OnRpcRemove unsubscribes it. The handler fires a burn only on critical hits that come from this trait's own player and land on a LivingEntity. Nothing in it is client-specific. The comments in sibling traits even say the crit check runs on the server, so the current name contradicts what the code does. It is probably left over from an earlier event. The fix is a pure rename to OnServerDamageTaken, which matches the event name. No behaviour changes.

The risk is asymmetry. The += in OnRpcApply and the -= in OnRpcRemove must name the same method, or the static event leaks handlers. So I rename both sites together, and the same way in GasBomb and the other damage-hooking traits. A test of this trait can check that applying and then removing it leaves no handler on OnServerDamageTaken.